On the world map, exploring still works on the old cloud-covered map zones. It charges gold, or diamonds when gold falls short, and clears a cloud. Islands are meant to unlock by radar level instead. Tapping an island that is still locked should say which radar level it needs. Once the radar is high enough, the island should open with an AI enemy on it, the same way island invasion already works.

Today OnButtonUnlockClick treats the selection as a cloud and looks up its MapZoneConfig by prefab name. It checks UnlockLevel against the radar, then either takes the zone's coins or opens a diamond confirm before UnlockZone marks the zone unlocked and hides the cloud. That zone model no longer matches the islands in LogonUserJson.MapIslandsInfos, which carry their own LimitLevel. I'll resolve the selection to an island: use the selection itself if its name contains "Island_", otherwise its parent, since the tap may land on an outpost or Vulcan base on the island. I'll return early if the island has no info or is already unlocked. If LimitLevel exceeds Radar, the existing "Radar Lv{0} needed" warning is shown with that level. Otherwise I call GlobalContext.Current.InvadeIslands() rather than writing a second unlock path, so the server refresh and enemy setup stay in one place. With no coin cost, UnlockZone and the confirm flow both go away.

The test needs a helper that sets the radar level both on the server player and in the login buildings. It should check that at radar 1, both the tap and OnUnLock warn, Island_4 stays locked, and no RefreshEnemyPlayer flag is logged for it. At radar 2, reopening the map should log exactly one refresh for Island_4, unlock it with a NormalAI owner, and show its enemy base.